The subscription code passes its completion code and reason holders to the JMQI subscribe and subscription-request calls through explicit casts to com.ibm.mq.jmqi.handles.Pint. The casts add noise and make the calls harder to read. The calls should read cleanly and behave exactly as they do now. This fits a wider tidy-up of redundant casts across the codebase.

In the subscribe path, jmqi.MQSUB gets topic.Hobj as the handle of the already opened topic and Hobj as the handle this subscription receives. In the request path, jmqi.MQSUBRQ gets the literal 1 as the request action plus sro. Both calls pass compCode and reason wrapped in a cast to com.ibm.mq.jmqi.handles.Pint. Afterwards the code reads compCode.x and reason.x directly, so the variables probably already are Pint and the cast changes nothing. I still need to confirm their declared types, because if they were a subclass or a different type, dropping the cast could pick a different overload or stop the code compiling.

I am only dropping the casts, not changing the types or adding helpers, which keeps the edit behaviour-neutral. It matches the same cleanup elsewhere: redundant (object) casts in trace calls, a (byte) inside a byte array, and (int) 0 passed to MQCLOSE. Error handling stays untouched. Any nonzero code still throws MQException, and resourceOpen is still cleared before the subscribe failure. A clean build, plus an existing subscribe test covering both success and failure, is enough to confirm nothing moved.